Settings changed in the program's settings dialogs and confirmed with OK are lost at the next start. For example, a message state switched in Program settings reverts, and so does the measurements option on the 3D settings' snap page. Confirmed settings should persist across restarts, the way a tool's dialog confirmed with OK keeps its defaults.

Today the settings class's ApplyDataToObject is inherited as is. It applies the modified data objects to the live settings, but it writes nothing to the place ReadDefaults reads at startup, so a fresh instance comes back with the old values. I'll override ApplyDataToObject so that it calls the base first, returns false unchanged if the base fails, and only after a successful apply walks dataObjects. Each entry that implements ICyDialogDefaultsProvider writes its defaults with a CyDialogDefaultsEventArgs on that data object. Entries that don't implement the interface are skipped. Persisting on every apply, rather than only at program exit, matches how tool dialogs store their defaults when OK is pressed.

I'll make the writing loop an internal static helper, WriteDefaults, so the visualisation settings class can give its own ApplyDataToObject override the same behaviour by calling AppSettings.WriteDefaults. A test should confirm each setting through the dialog page, then build a new instance and call ReadDefaults. For the 3D case, it should also overwrite the stored value afterwards so the test does not leave the changed default behind.